The signal-to-noise view touches its chart from a background polling thread. Each poll writes the left axis title and updates the graph and the running average straight from the worker, which can throw cross-thread exceptions or corrupt the chart. There is also a short window at start-up where the thread can run before the component counts as running. Chart updates should happen safely on the UI thread, and closing the program while polling should not raise errors.

SnrThread takes the mutex, sets device.TunerFrequencyHz, writes snrGraph.Chart.Axes.Left.Title.Caption, calls device.GetSnr(), sleeps 10 ms, then calls UpdateSnrGraph and UpdateSnrAverage, all on the poller thread. WinForms controls must only be touched from the thread that owns them, so the chart work has to leave the worker. I keep the tune and the read under the mutex, because Stop holds that mutex while it calls poller.Abort() so the abort can't land mid-measurement. The caption, UpdateSnrGraph and UpdateSnrAverage move into a BeginInvoke on the control. I prefer BeginInvoke over Invoke: Invoke would block the worker while it holds the mutex, and if the UI thread were sitting in Stop waiting on that mutex, the two would deadlock. Measurement.Units is read once into a local before the call, so the caption and the average use the same value the worker saw, not whatever it is when the delegate runs. The SnrMeasurement is a local too, so it is captured safely.

If the window handle is gone during shutdown, BeginInvoke throws InvalidOperationException. I catch it and ignore it, since it only means the program is closing. In Start I set isRunning before poller.Start(), so Stop never sees a live thread flagged as not running. The comments on the lock scope need rewording to match. A test should show that chart updates run on the UI thread, and that disposing the form mid-poll raises nothing.